In the dimension editor contextual tab code, the local variables that hold the editor's IsFromOpt and IsIPEMode results have each other's names, and a variable holding the IsSSelectedMode result is called isFromOpt. Anyone reading or changing the visibility logic is likely to misread which query drives which branch. The names should match the queries they hold, and the tab's current show and hide behaviour should not change. That behaviour is the one the existing comments describe.

In Show and in the visibility check, isIPE is set from IsFromOpt() and isFromOpt is set from IsIPEMode(). The visibility check then tests (textEditoraccess == 1 && isFromOpt) || isIPE. Once the mislabelled names are resolved, that means TEXTEDITOR equal to 1 together with IsIPEMode, or IsFromOpt alone. This is exactly what the comment above it says, so the code behaves as documented and only reads wrong. A third check stores IsSSelectedMode() in a variable also named isFromOpt, which adds to the confusion.

I'll make each name match the query it holds: isFromOpt from IsFromOpt() and isIPE from IsIPEMode(). I'll swap the operands in the visibility condition to (textEditoraccess == 1 && isIPE) || isFromOpt so the evaluated expression stays the same. Changing only the conditions and keeping the bad names would also preserve behaviour, but it would leave the trap for the next reader. I'll rename the third variable to isSSelectedMode.

Show needs more care. The comment there speaks of "both editor queries" being true, which is symmetric, so a swap may not matter. But the rest of the method probably uses isIPE and isFromOpt in other places, for example around m_bIPEActive. I still need to check every use after the declarations, and if any branch treats them differently, swap those uses too so the same query still drives it. Any other use of these locals in the visibility check needs the same look.

A test should pin down the truth table of the visibility check. With TEXTEDITOR at 1, IsIPEMode true and IsFromOpt false, the tab shows. With TEXTEDITOR not 1, IsIPEMode true and IsFromOpt false, it stays hidden. With IsFromOpt true, it shows whatever the other inputs are. The same before-and-after equivalence should hold for Show's activation path.